The progress popup test only calls ExportProgress.Show directly with hand-made text. It never shows that a real release puts the right lines in the popup. We want a test that runs a real release through the host. A stream fails in that release. The test then checks that the popup stays on top and lists the latest progress lines in order, with each stream's Description expanded for the actual batch and document.

Today's test builds a command line from new ProgressSettings { MaxLines = 3 } and calls ExportProgress.Show twice with made-up text. It then asserts the three lines "1 First", "Job - Batch001", "2.1 Second". That covers the popup's own trimming and ordering, but not how a release builds those lines from stream descriptions and batch names. It also does not cover whether the popup is still around when the release fails. I want to drive it through HostRun instead. I'll use a folder stream whose Description is "\"One \"<DocumentNumber>" and a Probe stream "P" set to fail, with description "\"Two\"". Progress is enabled with MaxLines = 3, and the release is one batch "B7" with one document. HostRun.Release should return 1 for the failure. The popup should read "1 One 1", "Job - B7", "2 Two". That shows the quoted description parts and the DocumentNumber tag expanding, the batch header, and the failing stream's line still being there. I'm inferring that it is the failure that leaves the popup open.

Because this now writes into temp folders through HostRun, the class needs [Collection("TempDirectory")] like the release and stream tests. That keeps it from running in parallel with them. I'm keeping the finally block that closes the popup so later tests start clean. The new name says it is about a failed release.